The comment on the export's sample end (s_end) says the loop always stops before it, as an exclusive end. That holds only when exporting the whole recording. A selection's End is inclusive. The comment should state both cases so nobody introduces an off-by-one.

When SelectionsIndex is 0, the export range is the whole recording. s_start is 0 and s_end is _asv.NumberOfSamples, a sample count the loop never reaches, so that end is exclusive. Otherwise s_start begins at ulong.MaxValue and s_end at 0, and both are probably narrowed from the chosen selections' Start and End later on. Selection ends are inclusive, so the current comment is right for one branch and misleading for the other. Someone trusting it could "fix" the selection path by adding or dropping one, and lose or duplicate a boundary sample.

I'm only rewording the comment so it names both conventions. I'm not changing any logic: making the two branches share one convention would touch the loop and every consumer of the selection End, and that is a larger, riskier change. I still need to check that the loop's bound check really treats a selection's End as included. If someone later wants a test, it should pin down that exporting a selection keeps its last sample, and that the whole-recording export stops at NumberOfSamples without reading past it.